When the equilateral triangular prism sits under a scaled or rotated parent, its selection hull, the ForSelect mesh, no longer lines up with the six corner handles. The hull should run through the CubLine_0 to CubLine_5 handles in the prism's own local space for any transform. Otherwise clicking or highlighting the prism selects the wrong region.

The ForSelect mesh vertices are built today by subtracting the prism's world position from each CubLine handle's world position. That gives a world-space offset, not a local-space point. The mesh, though, is drawn through the ForSelect child's transform, which inherits the prism's scale and rotation. So whenever the root is scaled (the new test uses a scale of 1, 2, 3) or rotated, the transform gets applied a second time on top of an offset that already has it baked in. The hull is then stretched or turned away from the handles. With an identity transform the two approaches agree, which is why the existing test asserting vertex 0 equals the apex still holds.

The fix is to map each handle's world position through transform.InverseTransformPoint, so that scale, rotation and translation are all undone together. I also need to confirm that ForSelect itself has an identity local transform relative to the prism. If it doesn't, vertices given in the prism's space would still be off. The test should build the prism under a non-uniform scale and check that each of the six hull vertices equals the inverse-transformed position of the matching CubLine handle, within a small tolerance.